Our code writes log entries through LogWriter methods whose names have nothing to do with logging, such as IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone. A reader of any call site cannot tell whether a message is a debug trace, an informational note or an error. The three levels should have names that say what they are. Then call sites read plainly, and reviewers can check that each message goes out at the right level.

In this file, the audio-session code builds a line from the process name, a separator and the peak value. It passes that line to LogWriter.IidParameterIndexAltDirectorySeparatorChar. Two failure paths use KeyContainerPermissionAttributegetSecurityZone: the "not found" case for a data flow, and the caught exception that formats HResult and Message. Going by the other call sites, a third method, GetFilterAsTuplegetStackBehaviourPush, logs the informational messages, such as the "Device … was removed" note. The names hide the level. I can only infer the level from context, for example a catch block implies an error.

I am renaming these three members to LogDebug, LogError and LogInfo. I am not adding thin wrappers alongside the old names. Wrappers would leave two names for one thing, and the unclear names would keep turning up. The signature stays as it is: a string, a null second argument, an int? and a last argument that is null, a TimeSpan? or a string tag. Because of that, every call site changes only in the method name, and the arguments stay exactly as they are. In this file, the peak line becomes LogDebug, and both failure paths become LogError.

The rename has to reach every caller, including files not covered here. A compile of the whole solution will catch any missed call, because the old names stop existing. A test, if I add one, should confirm that each renamed method still writes at the level it wrote before. Nothing about message text or arguments should move.